The routine that loads a material issue or request by entry number into the form is hard to follow, because its working variables have meaningless names: `str`, `str2`, `str3`, `ic` and `strx`. A reader has to trace every assignment to learn that one holds the request status, one the source record id, one a line's duration, one the grid row position, and one the split list of material types. I want these locals to have names that say what they hold, so the method can be reviewed and maintained safely. Nothing the user sees or the database receives should change.

The method starts by setting `str` to "Issued", `str2` and `str3` to "0", and `ic` to -1. When issues are allowed only against requests, it reads `fstatus` into `str`. It then branches on `str.Contains("Issued")` to load either the issue master or the request master. Along the way `str2` receives `srcId` and is passed as `@pSrcId` to several stored procedures, and "0" in it means no record was read. `strx` holds the comma-split `materialType` used to tick the copper, fibre and other checkboxes. `ic` walks `g1.Rows` as detail lines are read, and `str3` carries each line's duration into the `duh` column.

None of this is wrong in behaviour. The trouble is that the names carry no meaning, and the same logic is duplicated across the issue and request branches, so a maintainer has to decode it twice. Checks such as `!str2.Equals("0")` or `str.Contains("Issued")` only make sense once you know what each variable stands for. I will rename them to `status`, `srcId`, `duration`, `rowIndex` and `materialTypes`. These match the column names the code already reads and the comments already written around them. I will also update the comment that mentions `str` keeping "Issued", so it names `status`.

One wrinkle is that `str` is also reused to hold the "Material Issue permitted to the Users…" message just before `MessageBox.Show` and `return`. I could give that text its own local or pass the literal inline. But I want this to be a pure rename with no change in structure, so I will keep the reuse and let `status` carry the message. Since the method returns right after, the overwritten value is never read again. `materialTypes` is declared in both branches, as `strx` was. The two declarations sit in sibling blocks, not one inside the other, so the new name causes no scope clash.

`rowIndex` plays two roles. It is the pre-incremented cursor in both detail-reading loops, starting from -1. After the try block it is reset to `noOfOldItems` and drives the loop that zeroes columns `igh` through `xth` on the remaining rows, stopping short of the last row. The rename must keep both roles exactly as they are: the same start value, the increment before indexing, and the bound `g1.RowCount - 1`. Otherwise the zero-filling could shift by a row.

All of these are locals inside one method, so nothing outside it refers to them and no other file needs to change. I still need to check every occurrence across both branches so that no `str2` or `ic` is left behind. A leftover would simply fail to compile, which makes a missed one easy to catch.

Since behaviour must not change, a test should load an issued entry and confirm that the total, date, team, recipient fields, checked material types and grid lines match what loads today. It should do the same for a request entry that is not yet issued, which goes through the request path with `tLocationId`. It should check that rows after the loaded lines, except the last, still get 0 in the `igh`–`xth` columns. It should also confirm that an entry with no matching record still shows the permission-denied message with the same text.